The forms compare dialog results through the partly qualified name Windows.Forms.DialogResult, and elsewhere reach shared helpers as Infrastructure.Utilities.Forms or Infrastructure.Controls. Resolving these depends on which namespaces happen to be in scope, so they can bind to the wrong thing or fail to compile. Every such reference should use its full root namespace, with no change in behaviour.

In frmOpenTournament, the Yes/No/Cancel answer about exclusive players is compared with Windows.Forms.DialogResult.Yes and .Cancel. The result of SetupModalDialog for the import-method form is compared with Windows.Forms.DialogResult.OK. These names resolve only by walking up from the enclosing namespaces. The project's root namespace is probably GARMEREX, and it has its own Forms utilities, so a partial name like Windows.Forms could bind to the wrong place, or become ambiguous if someone adds a Windows namespace. I will write System.Windows.Forms.DialogResult in full. I prefer that to an Imports alias or a bare DialogResult, because it reads the same in every file. The bare DialogResult name is also a form property, which makes it unclear.

The same fix applies to frmFlightCreate, frmFlightManagementDistribute, frmTournamentImportMethod and frmTPlayerHI. The Infrastructure.* references in frmPairingRRDistributionMgmt and frmMatchPlayoffHoles get the GARMEREX prefix. Only the names change, so the comparisons and the logic stay as they are. A check should confirm that the project builds, that Yes still deletes exclusive players while No keeps them, and that Cancel aborts the open.